The event-log reader for the CA62SE device repeats the same send-and-retry loop three times, once each for the record count, the current position and every record request. The copies differ only in the command and the expected answer code. Any fix to the retry behaviour has to be made three times, and the copies can drift apart. I want the retry-until-the-right-answer logic in one place, with observable behaviour kept exactly as it is: same retry count, same exception passing on the last try, same early return on a wrong answer.

Today CA62SE_LOG sends 0x83, 0x84 and then one 0x85 per record. Each send sits in its own loop of up to device.RetryCount tries. In every try it calls device.SendCommand. If that throws, it rethrows only on the final try (i + 1 >= RetryCount) and otherwise clears ans to null. It breaks as soon as ans is non-null and ans[3] equals the expected code (0xC3, 0xC4 or 0xC5). After each loop the caller checks ans again and returns if it is null or has the wrong code. The three loops are the same apart from the command bytes and the code, and the third one uses j as its counter because it is nested inside the record loop.

My plan is a private static helper that takes the device, the command and the expected answer code, runs that exact loop, and returns the last answer. I keep the post-check in the caller and don't fold it into the helper. The caller needs to know whether to return, and it then reads fields out of ans, so the helper only returns the array. I also considered having the helper return a bool or throw on a wrong answer. Either would change the contract: today a wrong answer means a silent return with whatever rows are already in the StringBuilder and no closing tag. The helper's doc comment takes over the retry and exception wording, and the method's summary points to it.

I have to watch a few edge cases. When RetryCount is 0 or less, the loop body never runs. The helper starts ans at null and returns null, so the caller returns, as before. The old code reused the outer ans across steps, but each loop either assigned ans or never ran. The only way the caller's old value could survive is a zero RetryCount, and the first step already returns in that case, so starting fresh inside the helper changes nothing. Exception propagation is the same because the rethrow happens inside the helper and isn't caught by the caller. The command arrays are built by the caller just as before.

A test should use a fake TTDevice with a scripted SendCommand. It should check three things. First, a wrong code followed by the right one stops after the right one. Second, a throw on the last try propagates, while a throw on an earlier try is retried. Third, RetryCount of 0 sends nothing and leaves result empty. A per-record failure midway should leave the earlier rows and no closing tag.